The noise-reduction behavior passes Device changes on to its noise-reduction handling. When the bound device changes, the device's old and new values reach UpdateValue as if they were noise-reduction values, and the command can fire with the wrong data. Only real NoiseReduction changes should drive the command. Device changes must not be mistaken for noise-reduction changes.

Right now NoiseReductionProperty and DeviceDependencyProperty are registered with the same static PropertyChangedCallback. That callback casts the sender to OnNoiseReductionChangedToInvokeCommandBehavior and calls UpdateValue(e.OldValue, e.NewValue) whatever property changed. The doc comment on DeviceDependencyProperty even notes that oldValue and newValue may come from either property. So a device switch hands device objects to UpdateValue, which expects noise-reduction values. I could register a separate no-op callback for Device, or drop the callback from its metadata altogether. The smaller change is to check e.Property at the top of the shared callback and return early when it is DeviceDependencyProperty. Registration stays as it is, and the reason for filtering is written in one place.

Device keeps its shared callback, so I keep the registration and only update its doc comment to say that Device changes are not passed on. A test should set Device and check that UpdateValue, and so the command, does not run. It should also change NoiseReduction and check that the command still gets the right old and new values.